Saving client data in the admin form misbehaves when things go wrong. If the database connection cannot be opened, the error is not handled cleanly. If the save commits but printing the slips then fails, the user sees "Lỗi thêm dữ liệu Client !", which suggests nothing was saved. The message should say the data was saved and only printing failed, so the user does not enter the same data again.

Right now slqcn_client.Open() runs outside any try. A failure there leaves the method with an unhandled exception, and no transaction is ever started. Inside the try, tran.Commit() runs, the status label is set to "Lưu Thành Công !", and then the slips are printed: three copies of the summary, two of the foreign-currency sheet and one expense. An exception during printing still lands in the same catch. That catch shows the "add client failed" message and calls tran.Rollback() on a transaction that has already committed, and that call throws again. The finally block also calls sqlcmd_them_client.Dispose() with no null check, which probably fails if the command was never created.

I'll wrap Open() in its own try/catch that shows the error and returns before BeginTransaction. I'll set a daluu flag right after Commit. The catch then picks between "Đã lưu, lỗi in phiếu !" and the old message, and rolls back only when the save did not commit. I'd rather not move the printing out of the try, because this keeps the existing flow as it is. In the finally, the command needs a null guard. A test should check that a print failure after commit shows the saved message, keeps the rows, and raises no second exception.